The BackgroundForm code in the FormEx namespace is hard to read because its private names do not match what they mean. The fields behind the BackImageDestRect and BackImageSourceRect properties are named backImageRect and backImageRectSrc, so anyone reading the paint code has to map them back to the properties by hand. The reflection array is called nInfo, and the ToolStripMenuItem case wraps its statements in a stray block. The goal is to tidy these names and that block without changing any behaviour, designer default, or public property, so the code is easier to maintain.

The form exposes two public properties, BackImageDestRect and BackImageSourceRect, each defaulting to BackImageRect.ClientRect. The private fields behind them are backImageRect and backImageRectSrc. The paint code uses these fields directly. The destination rectangle starts as TitleBarRectangle. It becomes Rectangle when the field equals WholeRect, and ClientFrameRectangle when it equals ClientRect. The source rectangle takes backImage.Width, and it takes backImage.Height only when the source field is WholeRect or ClientRect. Because the destination field is called just backImageRect, the name gives no hint that it is the destination. Readers have to check the property getters to tell the two apart.

My plan is to rename the fields so they mirror their properties: backImageDestRect and backImageSourceRect. That keeps each field paired with its property, and the comments in the paint code about destination and source then match the names they sit next to. Another option is to drop the fields and have the paint code read the properties. A rename is more conservative, because it leaves the property accessors exactly as they are and does not change how the paint path reads state. Both properties are plain get/set, so either approach would behave the same. I keep the fields.

In the method that walks the fields of the runtime type with GetFields, the array is named nInfo. I rename it to fields, which says what it holds. The loop variable f can stay. In the "ToolStripMenuItem" case, the assignments to ForeColor and BackColor sit inside a bare brace block that has no purpose. I remove the braces and keep the same statements in the same order: ForeColor first, then BackColor set to this.BackColor in BackColor draw mode, or Color.Transparent otherwise. The existing comments about Mono's internal fields and base-class private fields stay as they are.

Edge cases are mostly about what must not change. Field names matter if anything reaches these fields by reflection. The loop here matches on field types, not names, so it is not affected. I should still search the project for string references to "backImageRect" or "backImageRectSrc". The designer serializes the public properties, not the fields, so saved forms should be unaffected. Removing the braces keeps the existing behaviour, including that item is used without a null check after the as-cast.

The same kind of naming cleanup applies to the expand/collapse control in another file. There, forwordPen becomes forePen and Rect becomes textRect, and the drawing stays identical. I will do both so the naming is consistent across the library. Nothing else should need to change, but I will build the solution to confirm that no other member referenced the old private names.

For testing, the useful checks pin behaviour down rather than structure. With each combination of BackImageDestRect and BackImageSourceRect, the computed destination and source rectangles should match what they were before: title bar, whole rectangle, or client frame for the destination, and image width with either full image height or title bar height for the source. A check that the menu items' ForeColor and BackColor follow backgroundDrawMode would guard the rewritten case. A designer round trip should show the ClientRect defaults still apply.